The washer positioning code in the Controls script is hard to read. Every time it moves the main washer or the second washer along one axis, it creates a pair of throwaway locals with names like z, z2, o, o1 through o8, y and y2. In the longer branches it is hard to tell which object is being moved and on which axis. I want these position updates rewritten so each one clearly says which washer it touches, with exactly the same runtime behaviour. Future edits to tank and agitator limits should be easier to check.

The current code uses one pattern each time it moves a washer on a single axis. It computes the target value into a local such as z4 or y2. It copies transform.position of WasherPosition or Washer2 into another local such as o5. It overwrites one component and assigns the vector back. The pattern repeats for the y height relative to hitPosition, for the agitator limits based on TankDiameter*2.5f, for the horizontal limits based on TankHeight*2.5f, for centring on z = 0, and for the reset path that puts the washer at hitPosition.y - 25. None of the numbered names say which object they belong to. That is the whole problem, since the logic itself is fine.

My plan is to keep the read-modify-write shape but give the vector a name that matches its object. I'll declare one local for the main washer near the top of each method. Every later update of WasherPosition reassigns that variable instead of declaring a new one. The target value goes straight into the component, so the separate scalar temporaries disappear. Washer2 gets a matching local. I keep re-reading transform.position before every update, including right after an earlier y write. That keeps each step identical to what happens now and avoids relying on a cached vector that might be stale.

A helper that sets one axis on a transform would be the tidier-looking choice, given how often the pattern repeats. I'm not doing that here. It adds a new method for something three lines already express, and it changes the shape of the code more than a rename pass needs. Named locals fix the readability problem with the smallest footprint.

C# scoping is the main edge case. The main-washer local is declared at the top of the branch, and the nested blocks for the agitator toggle, the centring else-branch and the Horizontal/vertical branches sit inside it. So those blocks must assign to it, not redeclare it, or the compiler rejects the shadowing. For Washer2, the agitator block and the SecondWasher block each need their own declaration. As far as I can tell they are separate blocks, neither inside the other, so declaring the same name in both should compile. I need to confirm that by building. Inside the SecondWasher block, the Horizontal and else branches reuse the declaration made just above them. The reset path further down is a separate scope and gets its own declaration of the main-washer local.

Nothing else in these branches changes. The WaterTrail loop, Agitator.SetActiveRecursively, the Spray and Spray2 animation Stop/Play calls and the ShadowText updates stay as they are. The same cleanup probably applies elsewhere in the project, and other scripts should be checked for the same numbered-temporary pattern so naming stays consistent.

For verification, the positions must come out numerically identical. After applying settings, the main washer should sit at hitPosition.y - WasherHeight*10 and Washer2 at the same height when the second washer is enabled. The z limits should be ±TankDiameter*2.5f, or ±TankHeight*2.5f when Horizontal is set, and z should be 0 when the agitator view is off. The reset path should leave the washer at hitPosition.y - 25 with z at 0. A play-mode check, or a quick comparison of transform values before and after the rewrite for each toggle combination, would confirm it.